The schedule extract service still imports its accounts, framework and metadata types from the Jalnetor namespaces. The libraries the rest of the solution now builds against, including the new batch admin tests and the product comparison service, use the Xiap namespaces. As a result this service no longer compiles alongside them. I want the Schedule P&T and Schedule F extract code to build against the Xiap framework. Starting a run must behave exactly as before: it creates a batch control entry of the right batch type with the run reference, and passes that entry's id on to the rest of the run.

Today the file pulls in Jalnetor.Accounts.BusinessComponent, Jalnetor.Accounts.BusinessLogic.Repository and several Jalnetor.Framework and Jalnetor.Metadata namespaces. The Schedule P&T path calls BatchControl.AddBatchEntryWithErrorLog with BatchTypeEnum.SchedulePAndT and the run's SchedulePAndTRunReference. It then links the returned id to the run through AddSchedulePAndTRunControlLog. The Schedule F path makes the same call with BatchTypeEnum.ScheduleF and the ScheduleFRunReference read from the XML parameters. It then adds the id as the BatchControlLogID invocation argument, next to SearchRequestID. The other code in the solution now references Xiap.*, so the fix starts by swapping each Jalnetor using for its Xiap counterpart, one for one.

Once the usings are swapped, a bare BatchControl is probably ambiguous. Several Xiap namespaces are imported together, and one of them, or something in the TeldeLix namespaces, likely also exposes a BatchControl name. I still need to confirm which one. Renaming the usings alone would then fail to build, or bind to the wrong type. I could drop or alias one of the imports, but other types from those namespaces are probably still in use. So I'll fully qualify both calls as Xiap.Framework.Common.BatchControl, as the product comparison service does. That keeps the fix local to the two calls and makes the intended type obvious.

Nothing about ordering or transactions changes. The P&T entry is still created before the control log. The Schedule F entry is still created before the company and type check and outside any transaction, as the existing comment notes. The remaining references in this file to BatchTypeEnum, the repository and the decision table types still need a look, to confirm they resolve under Xiap. A test should check that a Schedule F submission creates an entry of type ScheduleF with the run reference, and that the same id reaches the invocation as BatchControlLogID. A second test should check that a P&T run gets a control log pointing at the new batch id.